Refreshing the event-enable tree sets `_ignoreCheck` and restores its previous value at the end. If the retried `GetMonitorEvents(true)` call also throws, or the tree update throws, the flag is never restored. It stays raised, and later checkbox changes by the user are silently ignored. The flag should always go back to its earlier value before any exception reaches the caller.

The method saves the current `_ignoreCheck` into `previousIgnoreCheck` and then sets the flag to true. It then calls `GetMonitorEvents()` and falls back to `GetMonitorEvents(true)` in a catch. After that it calls `UpdateEventEnableTree` and restores the flag. The restore is plain straight-line code, so an exception from the retry or from `UpdateEventEnableTree` skips it, and the page keeps ignoring check events afterwards.

I will keep the existing query-then-retry structure. I will put it, together with the tree update, inside an outer try, and move the restore into its finally. I am not catching and swallowing the second failure, because callers still expect it to propagate. I am also not simply resetting the flag to false, because a caller that already had it raised must keep it raised. I will update the comment to say that the exception arrives after the flag is restored. The sibling page with the same pattern gets the same treatment.

A test should make both queries throw and assert two things: the exception propagates, and `_ignoreCheck` equals its prior value, for a prior value of both true and false. A second test should do the same when `UpdateEventEnableTree` throws.